Upgrading a scene across several versions does not chain the steps: every step of the route reads the original input scene again, so only the last step's result reaches the output. Each step should build on the one before it. The 0.5.1 to 0.8.0 step must still find the scene's "_extras" companion file beside the scene being upgraded.

In the updater loop over transformroute, every iteration calls Converters.PreTransformConvert(idx, m_input) and transforms from that file into m_output. Each step therefore starts from the untouched input and overwrites what the previous step wrote, so a multi-step route silently drops all but the last step. The fix is to keep a running source: it starts as m_input and becomes m_output once each step's writer is closed. That exposes a second dependency. Convert051to080 builds the companion name from the file it reads, with filename.Replace(".scene", "_extras.scene"). If that step is not first in the route, filename is now the output path, so the lookup would miss the companion next to the real scene. I will pass the scene being upgraded as a separate scenefile argument and derive the extras name from it, while still merging into whatever file the step reads.

Edge cases carry over unchanged. Every ".scene" in the path is still replaced, and a missing companion still returns the step's input. Later steps now read m_output and also write m_output, so whether reading and writing the same file is safe still needs a look. Tests should cover a two-step route whose output reflects both steps, and a route where the 0.5.1 step is not first and the extras file sits beside the input.